The singleton map helpers in Module1 carry opaque three-letter names: bom, bon, boo, bop and boq, plus the bnz, bob, boc and bod they call. The unlink_map_logic type sits in a namespace with the unclear segment "fi". Anyone reading the map code or its tests has to open every body to learn which routine finds, inserts, erases, destroys or deletes. The ask is to give these routines, and that namespace, names that say what they do. Behaviour stays exactly as it is, and the tests keep exercising the same operations under readable names.

Today bom takes a raw address, casts it to windows_semaphore_based_map*, and tracks a destroyed flag. For a null address it sets the flag directly. Otherwise it calls bnz and then sets the flag. The finally releases the block only if that call throws. bon just returns the logic pointer it was given. boo, bop and boq are one-line forwards to bob, boc and bod, which walk the entry list to find, insert or erase by name. Nothing here is broken. The problem is that the names carry no meaning, so the doc comment on bom reads "only when bnz throws", and a reader has to go elsewhere to learn what bnz is.

I want a naming scheme that separates the two layers. The public map operations become SingletonMapFind, SingletonMapInsert, SingletonMapErase and SingletonMapDelete. The list routines underneath become NamedEntryFind, NamedEntryInsert and NamedEntryErase. bnz frees every entry and leaves the map empty, so it is a map-level operation and becomes SingletonMapDestroy. That keeps Destroy (empty the map) distinct from Delete (the guarded wrapper that takes a void*). I considered folding the forwarders into the entry routines so there would be one name per operation. That would change the call structure for no gain, and the two layers may have separate callers, so I'm keeping them and only renaming. For bon I'll use UnlinkMapLogicConstruct, since it takes a logic pointer and a map and hands the logic back, like a constructor that does nothing.

The namespace segment "fi" becomes thread_safe_global_map_dependant. That is a type rename, so the struct declaration and bon's signature must move together, and any other use of the old qualified name in the project still needs a look. The same goes for the old method names. The definitions of bob, boc, bod and bnz live in another file. I'll rename them there and update the internal call from boc to bob so the file compiles. Any remaining callers elsewhere need a search.

The doc comment on the delete wrapper has to follow the rename, so it names SingletonMapDestroy. Its meaning stays the same. A null address and a normal return both set destroyed, so neither reaches the delete in the finally. I'm not touching the flag logic, because pure renames should not move behaviour.

The existing tests should only switch to the new names, and their assertions keep pinning the same behaviour. Find on an absent name returns null. A second insert under an existing name returns the first stored pointer and keeps its values. Erase returns true once and false after that, and leaves other entries intact. Delete empties the map so the head reads zero and later finds return null. Delete on null returns without error. If they pass unchanged apart from names, the rename is sound.